The jeep controller script still relies on the Boo and UnityScript runtime libraries, which the project should no longer need. It imports Boo.Lang and builds its gas-can HUD text through Boo runtime helpers instead of plain C#. The same pattern appears in the human character controller, the quest/build script and the zip-line controller. The scripts should compile and behave exactly as they do now with no reference to those libraries, and they should read as ordinary C#. The gas-can count and percentage labels, gear selection, autopilot and jeep-entry checks should all stay the same.

Right now CarMain pulls in Boo.Lang and calls Boo.Lang.Runtime.RuntimeServices.op_Addition to build the gas labels: "x" plus the can count, and the gas level plus "%". This happens both when the ranger gets into the jeep and when the gas ticks down. The rest of the file is full of casts that do nothing useful. Float comparisons are widened to double against literals such as 40.0, 2.0, 5.0 and 0.5. GEARSPEEDMIN is also cast to double in every gear check. NavMeshAgent and GameObject fields are cast to their own type before being compared with null. Two Instantiate calls store their result in locals, WorldPosition and ParticleHit, that are never read again in their blocks. The Boo import is what ties the script to that runtime. Everything else is noise that is easiest to clean up in the same pass.

For the strings, the op_Addition calls become plain string concatenation. Every operand is either a literal or the result of ToString("f0"), so nothing is null, and the labels come out the same, for example "x3" and "57%". I am not adding a helper or a format method, because the expressions are short and plain + says what is meant.

For the numeric checks, I compare the floats directly against float literals (40f, 2f, 5f, 0.5f) and against GEARSPEEDMIN without widening. A float converts to double exactly, and the literals involved are exact in both types. So each comparison gives the same answer at and around its boundary. The same holds for GEARSPEEDMIN against speedSq, speedSideways, magnitude, speedForward, forwardValue and reverseValue. That is probably because they are all float, and I should confirm the declarations before I rely on it. The thresholds themselves do not move: neutral still comes when squared forward speed is below GEARSPEEDMIN with both pedals released. Autopilot still picks a new destination at a remaining distance under 1, and entry still happens within 2 units and is still refused within 5 of the portal mirror.

For the null checks, I keep them as Unity object comparisons and only drop the self-casts. JeepNavMeshAgent and PortalMirrorObj are already of the component and GameObject types, so UnityEngine.Object's equality operator still applies, and destroyed objects still count as null. For the two Instantiate calls, I keep the calls for their side effect and drop both the unused variable and the (GameObject) cast. One edge case is that removing "using Boo.Lang" could change what a bare name resolves to, since that namespace defines its own collection types such as List. I need to check that nothing in the file used such a name unqualified.

The other scripts need the same work so the runtime can go away entirely. AIHumanCharacterControllerJS imports Boo.Lang.Runtime and has double-cast comparisons (2f, 80, 0, 65) and an unused TmpExp from Instantiate. The quest/build script uses RuntimeServices.op_Addition for PlayerPrefs keys such as "Quest_Date_Time_" plus the index, and for the progress and cost labels. The keys must come out character-for-character identical, or saved build progress will stop loading. AIZipLineControllerJS only has the UnityScript and Boo usings to drop. After that, I should search the project for any remaining Boo or UnityScript references.

A check should first confirm that the project builds with the Boo and UnityScript assemblies gone. It should then confirm that the gas labels read "x" plus the count and the level plus "%" after entering and after consumption. Gear changes at speeds just above and below GEARSPEEDMIN should behave as before, and so should entry at distances either side of 2 and 5. The quest PlayerPrefs keys written before the change should still be read back afterwards.